The response-parsing method in AlgoObsariaA7 names its local `serializedResponse`, but the variable holds the result of deserializing the JSON text. The misleading name makes the code harder to read and review. Rename it so it describes what it holds, with no change in behavior.

The method reads a uint context from the first four bytes of the response and decodes the rest as ASCII. It passes that text to `_jss.DeserializeObject` and casts the result to a `Dictionary<string, object>`. If deserialization throws or the cast yields null, it falls back to an empty dictionary. It then adds the "context" entry and returns the dictionary. The local is called `serializedResponse`, which is backwards: the value is the output of deserialization. That makes a reader wonder whether it is still raw text.

I'll rename it to `deserializedResponse` everywhere in the method, which covers the declaration, both assignments in the try/catch, the null check, the fallback, the Add and the return. I'm not touching the control flow, the exception handling or the return type, and the method signature stays the same, so callers are unaffected. A test only needs to confirm behavior is unchanged. Valid JSON should come back with "context" added. Malformed JSON, or JSON that isn't an object, should come back as a dictionary holding only "context".